Formulas that reference another table's cell are now written with the table code in quotes, as CELLATRC('T906';2;3). The lookup that finds formulas pointing to a given table still searches for the unquoted form, so it misses them. When a table's internal code or layout changes, those references are not found and go stale. The lookup should match the quoted form.

TabelleCelleFormEsterne picks out the formulas that refer to a table by setting WhereString to a LIKE on TabelleCelleForm.Formula with the pattern '%CELLATRC(<CodInterno>;%'. It joins TabelleTesta to filter on CodEntitaColl and Tipo. AnalizzatoreTabelle now writes these references back as CELLATRC('table';row;col), with the table code quoted. The tokenizer returns the code without its quotes. So a stored formula reads CELLATRC('T5';…), and the current pattern never matches it. I am changing only the pattern. It gets a literal quote on each side of the code, written as doubled quotes inside the SQL string literal. CodInterno keeps its own Replace of ' with '', so a code that contains a quote still stays inside the literal. The comment above it needs the same update.

Formulas stored in the old unquoted form will no longer match. I would rather not keep both patterns. That would give up on the quoted syntax the evaluator now emits, and existing data probably needs converting instead. This is worth a check. A test should store a formula with CELLATRC('T<code>';r;c) in a table with the same CodEntitaColl and Tipo, and assert that the class returns it. It should also assert that a similar code, such as T90 against T906, is not returned. The closing quote and semicolon in the pattern are what keep that match exact.